The HR API client and its messages refer to event streams by names such as Employee, EmployeeCardNumbers, HrCredentialMessage or EmployeeAccessRules. Our stream enum only knows names like EmployeeEvents. Those names should resolve to the same streams, so that HR messages can be routed without a separate translation layer.

The stream enum currently ends with HearBeatEvents = 9, and each stream has exactly one name. The HR client labels the same streams differently. Employee, EmployeeAllFields and HrTransactionMessage all mean the employee stream, and EmployeeCredential, EmployeeCardNumbers and HrCredentialMessage all mean the credential stream. Any mapping written by hand would repeat this knowledge in another place. Adding enum members that alias the existing ones keeps the numeric values unchanged, so stored or serialized values still mean the same thing, and parsing by name probably just starts working. I am not adding new values, because that would split one stream in two. HrEventType gets the same kind of aliases, plus View = 4, which needs no action.

Aliases do have an edge case. ToString and Enum.GetName on a shared value may return either name, so any code that formats these enums needs a look. So does any switch that lists both names, since that would no longer compile. A test should parse each HR name and check that it equals the original member. It should also confirm that the existing numeric values are unchanged.